The stun skill 221075 compares a unit's team against an enum that no longer matches the team type used by the battle unit controller. Other skill scripts have the same mismatch. The skill should pick the correct side's skill stack again and compile against the unified team enum.

The stun logic in SkilId_221075 reads buc.unitTeam to decide which queued-skill stack to take. That is goStackSkillListP1 or goStackSkillListP2. It reads tagetASI._battleUnitCtr.unitTeam again to decide whether to await the icon animation before removal. Both checks compare against State.TEAM.P1. The other skill scripts compare against several different names for the same idea: TEAM_TYPE.USER, UNIT_TEAM.PLAYER_1, UNIT_TEAM.PLAYER and TEAM.TEAM_A. The project is settling on State.UNIT_TEAM.P1, so the old name here probably no longer fits the field's type.

I keep the P1/else split exactly as it is and only point both comparisons at State.UNIT_TEAM.P1. I don't add a helper method. That would be a bigger refactor than the sibling scripts use. Any other team comparisons in this file and in the unlisted skill scripts still need checking. A test should confirm that a P1 unit's skills are taken from the P1 stack and that a P2 unit falls through to P2.